On the building screen, the "buy sale count" button stops responding after a failed purchase. If the player lacks diamonds, or the server rejects the request with an error message, the button stays dead until the panel is refreshed some other way. Every outcome should leave the button tappable again, so the player can retry after topping up.

Right now OnBuySaleCountClick drops every listener on buyBtn first, so repeat taps are ignored while a request is pending. SetDate(curBaseBuilding.lId) is what puts the listener back. The maximum-count branch calls it, and I believe the code-200 success path does too. The local diamond check compares userInfo.nSeashellCurrency against addSaleCountNeed[curSaleCount - 1]. When the player is short, it shows "钻石不足" and returns without calling SetDate. The server's code-400 branch also only shows its message. Either way the button is left with no listeners.

The fix is to call SetDate in both failure branches. That keeps a single place in charge of restoring the button and redrawing the panel, rather than re-adding the listener by hand. I'll also update the comments so they say the listener comes back on every outcome. A test should tap with too few diamonds, then with a 400 reply, and check that a second tap still fires. Other response codes besides 200 and 400 may still need a look.